While the app is quitting, objects that reach for a singleton in their teardown can find its object already destroyed. Today that probably makes a fresh singleton spring up mid-shutdown. Teardown code should instead get back the existing instance, so it can unregister cleanly without new objects appearing.

Right now `Instance` takes the lock and checks `sInstance == null`. For a Unity object, that check is also true once the object has been destroyed but the C# reference is still held. In that case it calls `FindObjectOfType<T>()` and, if nothing turns up, probably goes on to create one. During shutdown, destruction order is not under our control. An object destroyed after the singleton that touches `Instance` in `OnDestroy` therefore resurrects it at exactly the wrong moment.

I'll record quitting with a static flag, set from `Application.quitting` in a static constructor. Because the class is generic, each closed `Singleton<T>` registers its own handler. While quitting, if the raw reference is non-null (checked with `ReferenceEquals`, which skips the overloaded equality), I return it as-is. I prefer this to returning null, which would force null checks into every teardown path. A singleton that was never created is still looked up as before, because the guard only covers a non-null stale reference. A test should destroy the instance after quitting starts and assert that `Instance` returns the same reference and creates no new object.